Virtual grid members have to be found inside spaces even when the list of spaces includes one that is not placed and so has no bounding box. A single unplaced space at the front of the list must not stop or break the search for the spaces after it. This case needs a test so it cannot silently regress.

VirtualGridSubcomponent.GetAllVGSubcomponentsInSpatialElements takes a list of SpatialElement, a second argument I can pass as null, a list of category ids as longs, and a category selection filter. Unplaced spaces are a normal thing in real models. A space with no BoundingBox is the obvious trap: any loop that reads the box without a null check could throw, or an early return or break could quietly end the search before later spaces are looked at. The bad outcome I want to rule out is an empty result, or an exception, whenever an unplaced space is listed first. I still need to read the method to confirm how it handles a null box today. The behaviour I want to lock in is that such a space is simply skipped.

The test builds a Document with two Space elements. The unplaced one has no BoundingBox. The placed one spans 0 to 10 on every axis. It also adds a duct terminal FamilyInstance whose Space is the placed one and whose box, from 4,4,8 to 5,5,9, lies inside it. The unplaced space goes first in the list, and the filter and category list both target OST_DuctTerminal. The assertion is that exactly that terminal comes back, which catches both a thrown exception and a search that stops early. The test needs usings for System.Collections.Generic, Autodesk.Revit.DB.Mechanical for Space, and LanmeNo.ElementUtils, which probably holds SelectionFilter.